The collection balance handler is hard to read. Its locals have opaque names like ta, T1, T2, ga, C2, T3 and ki, which say nothing about the collection amount, the cash typed in or the balance. It also converts a value that is already a decimal into a decimal a second time. The same pattern appears in other amount and balance handlers. I want this handler, and its siblings, to read plainly so the next person can follow the calculation at a glance. What the user sees must not change at all.

Today the handler reads txtCollectionAmount through isnull with a "0.00" fallback. If the text parses, it rounds it with Math.Round, which on a decimal uses banker's rounding by default, and reformats it as "0.00". It then converts that text into T2. For the cash box, it strips trailing spaces, tabs and line breaks, treats empty text as 0 and otherwise calls Convert.ToDecimal, which throws on non-numeric text. The catch block then leaves the balance as it was. When the text is non-empty and does not end in the current decimal separator, the parsed value is written back into txtCashvalue. After that, T3 is just Convert.ToDecimal(T2), a decimal-to-decimal no-op, and the balance shown in txtBalanceValue is T3 minus C2.

My plan is to give each local a name that says what it holds: the amount text, the rounded amount, the collection amount, the cash text, the cash amount and the balance. I will drop the redundant T3 step and subtract directly. I am deliberately not reordering or restructuring anything. The write-back into the text box and the rounding call stay exactly where they are, because the goal is readability with no change in behaviour. Changing how rounding or re-entry works belongs in its own change. The sibling handlers for the refund balance, the salary balance and the inventory rate repeat the same opaque-name and double-conversion pattern, so I will tidy them the same way so the naming stays consistent.

A test should pin down the current outputs. A rounded collection amount minus a typed cash value should format to two decimals. Empty cash should give the rounded amount. Non-numeric cash should leave the previous balance. Cash text ending in the decimal separator should be left as typed.